Pressing F5 in the query analyzer's main window does not reliably run the current query, for example while typing in the query editor. F5 should run the query from anywhere in the window, exactly like choosing "Executar" from the menu, since that is the normal way to run queries.

Today F5 is bound only through the ShortcutKeys property of executeToolStripMenuItem. Whether that shortcut fires depends on how the menu strip and the focused child control handle the key, and it probably fails when the editor or a grid has focus. I will move the F5 handling to the form itself. Setting KeyPreview on MainForm and adding a MainForm_KeyDown handler that checks e.KeyCode against Keys.F5 and calls executeToolStripMenuItem_Click lets the form see F5 before any child control does, so one path covers every control.

I will drop the menu's ShortcutKeys. If I kept both, F5 could run the query twice. One side effect is that the menu no longer shows "F5" next to "Executar"; ShortcutKeyDisplayString could restore that hint. Two details need a look. The handler does not set e.Handled, so the focused control may still receive F5. It also ignores modifiers, so Shift+F5 or Ctrl+F5 will run the query as well. A test should confirm that one F5 press with the editor focused runs the query exactly once, and that the menu click still works.